When I pick a tax from the list of taxes, the sale/purchase choice is not always shown correctly. A purchase tax keeps whichever radio was selected before, often "on sale". If I then press Update, the tax silently turns into a sale tax. Selecting a tax should always show its own setting.

When a tax is loaded into the form, the code only acts if newval.OnSale is true: it checks rbOnSale and unchecks rbOnPurchase. When OnSale is false it does nothing, so both radios keep whatever they held. Picture selecting a sale tax and then a purchase tax. The sale radio stays checked. On update, the form's radio state is probably what gets saved, so the purchase tax flips to OnSale = true. That is a data-corrupting bug, not just a display glitch.

The fix is to always assign both radios from the flag. rbOnSale.Checked gets OnSale and rbOnPurchase.Checked gets its negation. I set both explicitly rather than relying on radio-group auto-uncheck, so the result does not depend on which one was set last. The test should cover four steps:
- save a purchase tax
- select a sale tax, then the purchase tax, in the combo
- assert that rbOnPurchase is checked
- update the purchase tax and confirm OnSale is still false in the database